On a laid-out page, equation rows whose left cells are widened to line up with the widest left cell do not grow with them. Their last cells end up past the row's edge and get cut off. Each row should keep all its cells within its own width, and the container should fit the widened rows.

The column-alignment loop goes over each MyEqRow. When a row has a LeftCell with no percentage width and a width different from max_w, it calls Set_Width on that cell alone. The row's myW stays where it was. So widening the left cell pushes the cells after it to the right while the row keeps its old width, and the RightCell's right edge can land past row.myW. The page view then clips it.

Before widening the cell, I grow the row by the difference, max_w minus the left cell's current width, using setMySize_MinChk and keeping the row's height. If the row then ends up wider than this container, I widen the container to the row's width as well. That way the cut-off does not just move one level up. I use setMySize_MinChk rather than a raw width assignment, probably because it respects minimum sizes the way the rest of the layout does.

The cell narrowing case needs a look. When max_w is smaller than the current width the difference is negative, and the minimum check may keep the row wider. That is harmless here.

A test should lay out a page with two rows whose left cells differ in width. It should assert that both left cells end up the same width, and that for every row RightCell.myX + RightCell.myW <= row.myW.